The test helpers can only start the program with a fixed time zone of -6 and every print option on, so tests cannot start it with other saved defaults. They also cannot click buttons such as Save Changes on the defaults form, because the handler ends in a message box that blocks the test. Tests also have no easy way to read a control that sits inside a form's panels. I want helpers that cover these cases so the defaults round trip, the About and Rules lists and the computed holy-day forms can be tested.

Today `StartProgram` takes no arguments and always calls `WriteDefaults(-6)`. `WriteDefaults` writes a fresh temporary folder, makes it the current directory and writes the defaults file there. The first line is `zone.ToString()`. The next twenty lines are " 0 " or " 1 ", depending on whether each index is in the unchecked list. After that it resets `Forms.frmmain` and shows it, so Load runs READDEFAULTS and BEGIN. I want `StartProgram` to take the zone and a ParamArray of unchecked indexes and pass them straight through. Existing callers then become `StartProgram(-6)`. I am also changing the first line to `zone & " "`. The save test expects the program's own Save Changes to write "-5 ", with a trailing space, so the seeded file should have the same shape as a real one.

The save handler finishes with a MsgBox, and a test thread that calls PerformClick would wait on it. I am adding `ClickAndAnswer`, which starts a WinForms timer on the same thread. The modal box pumps messages, so the Tick handler still runs. On each tick it looks through `Application.OpenForms` for a form whose Modal is true, stops the timer and closes that form. After the click returns, the timer is disposed. This only works if the box shows up among the open forms, and I still need to check that against how the project raises its message boxes. If no modal form appears, the timer keeps ticking until it is disposed, which does no harm.

The `Text` helper uses `Controls.Find(name, True)` and reads the first match, so a test does not need to know which panel holds a label. A name that is not found throws an index error, which is an acceptable failure inside a test. The tests should pin down three things. Save Changes must write a 22-line file starting with "-5 ". The next start must read TIMEZONE and PRINTYN back from that file. And the defaults form must show the saved checkbox states again.